The GetValueOrDefault helpers are moving away from implicit fallback values, so every caller has to state the fallback it relies on. In UpdateRegistryHelper, the counter reads need to keep treating a missing registry value as 0, but say so plainly at the call site.

Both counter paths in UpdateRegistryHelper read the value with registryKey.GetValueOrDefault<int>(_name) and lean on the helper's implicit fallback. The comment in the read path spells out the contract: a missing value reads as the int default, 0, and the call still returns true. The increase path reads the same way before it writes. Once the helper no longer fills in the fallback for the caller, these calls break, or at best their meaning is no longer stated anywhere in this file.

I pass default explicitly at both call sites. For int that is 0, so behaviour is unchanged and the existing comment stays accurate. I prefer default over a literal 0 because it matches the int default that comment already describes. I could add a local wrapper that supplies the fallback, but that would hide the very thing the helper change is meant to make visible. Other GetValueOrDefault callers, such as the configuration cache lookup for the printer state, are being updated the same way. Any remaining callers across the project still need a look so the build stays green. A test should check that reading a key with no value for _name returns true and gives a counter of 0.